The supplier and price screen downloads its supplier list, price list and product images from one fixed server address written into the code. Pointing an installation at another server means rebuilding the program. The local paths for these files are also built by hand, and some come out with a doubled backslash. The server should come from the application's settings, so each installation can choose it without a rebuild. The local price list, supplier list and image folder paths should be built cleanly in one consistent form, with the same files and folders used as today.

Today the form keeps three static strings, DOWNLOAD_PATH_SAPAKIM, DOWNLOAD_PATH_PRICE and DOWNLOAD_PATH_IMAGE, each with a literal host in front of the fixed /downloads/ paths. Every WebClient.DownloadFile call builds on one of these. The downloads happen when a product or price row names an image that is missing under the image folder, and when sapakim.csv or price.csv is missing or has to be fetched again. The files are saved under Application.StartupPath. Those paths are built by concatenating "\\image\\" or "\\\\sapakim.csv" and "\\\\price.csv". The last two produce a doubled backslash in the final path. Windows tolerates that, but it is sloppy and inconsistent with the image paths.

The host is the real problem, because it is compiled in. I want it to come from Settings.Default.server, keeping the "http://" prefix and the /downloads/... suffixes exactly as they are, so only the host part varies. I'm keeping the three statics and building them from the setting, rather than reading the setting at each call site. That keeps the download code unchanged apart from the local paths. One consequence is that a static field initializer reads the setting once, when the class is first touched. A change to the setting while the program is running won't reach these URLs until the next start. For a server address that is acceptable. I still need to make sure the settings class really has a server property with a sensible default, and that the form's file can reach Settings, or this won't compile. Someone entering the value should know it is a bare host, without a scheme or a trailing slash, since the code adds both.

For the local paths I'm switching every occurrence to Path.Combine(Application.StartupPath, "image", name) or Path.Combine(Application.StartupPath, "price.csv"/"sapakim.csv"). This covers the existence checks, the download targets, the File.Delete calls in the invalid-CSV branch, and the image cell values in dgbProduct and dgvPrice. Path.Combine removes the doubled separator and puts the path rules in one place. Other files are getting the same treatment for data-old.sqlite, so the project ends up consistent.

There are edge cases around Path.Combine. It throws on a null argument, where plain concatenation just appended nothing. In the download loops, mod.Image and mod.Diameter2 are already passed to missingImages.ContainsKey and locations.ContainsKey just before. A null there would throw first, so this doesn't add a new failure point. In the grid code the checks already sit inside try/catch blocks that swallow errors. Path.Combine also returns the second part alone if it is rooted. An image name from the CSV that starts with a drive or a backslash would therefore point outside the image folder, where concatenation would have kept it inside. I'll check that the CSV only ever holds bare file names. Characters that are invalid in a path would throw from Path.Combine on older frameworks. The existing try/catch blocks around the grid lookups cover that case, but the existence checks in the loops are outside a try, so that needs a look.

The rest of the behaviour stays the same. The same messages show on failure, the same early returns happen, and the flow still closes the form once sapakim.csv has been downloaded. Only the way the strings are formed changes.

A test should pin down a few things. With the setting set to some host, the three URLs should read http://host/downloads/sapakim.csv, http://host/downloads/price.csv and http://host/downloads/images/. Image files should resolve to StartupPath\image\name, and the CSVs should resolve to StartupPath\price.csv and StartupPath\sapakim.csv with a single separator. A manual check should confirm that a missing image is fetched into the image folder, and that deleting the CSVs triggers a fresh download from the configured server.